The GridEX control stores its event handlers under keys with short, unclear names such as ajl, ajm, ajz, akb and aa. Nothing in the name tells a reader which event a key belongs to. In code like Events[ajz], a maintainer cannot see which event is being raised or checked without looking up the declaration. That makes the paging, expand/collapse, row-loading and custom-paging events hard to review and easy to wire to the wrong key. Each key should have a name that says which event it serves. Runtime behaviour and the public events must stay exactly as they are.

Every public event on GridEX stores its handlers in the control's Events list. The add and remove accessors call Events.AddHandler and Events.RemoveHandler with a key object, and the matching On… method or private helper reads Events[key] to invoke the handler. In this file the keys are ajl, ajm, ajp, ajq, ajr, aju, ajv, ajw, ajx, ajy, ajz, aka, akb, akc, ake, akf and aa. They serve LoadingRow, ExpandingRow, CollapsingRow, NotInList, GetCustomPages, PageCountChanged, PageSizeChanged, PageSizeChanging, PageBlockChanged, PageBlockChanging, GetCustomPageData, PageIndexChanging, PageIndexChanged, RetrievingChildSource, RowCollapsed, RowExpanded and FormattingRow. Why these short names were chosen is unclear. They carry no meaning, and since neighbouring keys differ by one letter, a typo could silently bind a handler to the wrong event.

I plan to give each key a name of the form Event plus the event name: EventLoadingRow, EventPageIndexChanged, EventFormattingRow, and so on. This follows the usual framework convention for EventHandlerList keys. A reader can then match the accessor, the raiser and the key at a glance. I considered switching to string keys or to field-like events, but both would change how handlers are stored and compared. A plain rename keeps the same objects doing the same job. Only identifiers change. The casts and "as" conversions, the null checks, and the order of calls all stay as they are.

The rename has to be complete and consistent. Several of these keys are read from other partial-class files of GridEX too. NotInList is raised from the row-parsing code, and that code also reads the UpdatingCell and ParseEditValue keys. The declarations of the key fields live somewhere in the class and must be renamed with their uses. I still need to look up where they are declared. I also need to check that every reference across all partial files is updated, or the build breaks. I'm renaming the keys of the other events in those files the same way, so the whole class uses one scheme.

One subtlety is key identity. EventHandlerList matches keys by reference, so each event must keep its own distinct object. While renaming, I have to make sure no two new names end up pointing at the same field. I also have to make sure each accessor pair and its raiser use the identical key. The PageIndexChanged key, for example, is read in two separate methods as well as in the accessor, and GetCustomPageData is read in two places. Both reads need the same key as the accessor. The NotInList accessor is in this file but is read from elsewhere, so that link matters too.

Because the keys are probably private static fields, no outside code depends on their names, and public API and serialized state should be untouched. If any key happens to be protected or internal, a subclass or another class in the assembly could reference it, so I'll check visibility before treating the rename as purely internal.

A test should attach a handler to each affected event, trigger the event, and assert that exactly that handler ran. LoadingRow, ExpandingRow, PageIndexChanging/Changed, PageBlockChanging/Changed, PageSizeChanging/Changed, GetCustomPages, GetCustomPageData, RowExpanded/Collapsed, RetrievingChildSource and FormattingRow all need this. The test should also check that a handler for one event does not fire for another. It should remove the handler and confirm it no longer fires. That pins down both that each key is distinct and that each accessor and its raiser are still paired.